In the daily-elapsed check in gamest, the locals are named `tempyear` and `temps`. They hold the previous stored date and the time elapsed since it, and the names say neither. Rename them so the one-day comparison reads clearly. Behaviour stays exactly the same.

The method splits a stored "year,month,day" string and builds a DateTime from it. The comment calls this the previous date. It then subtracts that from `System.DateTime.Now` and branches when the difference's `Days` is at least 1. The names `tempyear` and `temps` hide all of this. The first holds a full date, not a year, and the second is a TimeSpan. So anyone reading `temps.Days >= 1` has to trace back to see what is being measured. I'll rename them to `before_day` and `elapsed`. That matches the existing Korean comments ("이전 날짜", "시간 차이") and the note explaining why Days >= 1 means a later calendar day.

`tempstring` and `temptime` share the vague naming, but I'm limiting this to the two locals the comparison depends on. Both are local to this method, so no other code needs to change. I still need to check that neither name is referenced further down the method, past the if. Nothing here changes logic. Any existing test of the one-day branch should pass unchanged: it should pin that a stored date one or more calendar days back enters the branch and today's date does not.